The serial device search no longer builds against the current business layer. Several constructors it relies on now take extra string arguments: the ATC6300 and ATC6500 device actions, the identification result returned for a found device, and the Sentron 3WL10 ping action. The serial discovery code still calls the old forms. It also carries a block of using directives it no longer needs. The goal is for serial discovery to compile again and to behave exactly as before: the same devices are found, with the same type and version, and failed probes stay silent.

The serial discover protocol builds business-layer objects directly while it probes a line. For ATC6300 and ATC6500 it creates a device action from a fresh device item, attaches an ATC6x00 Modbus master and reads through it. When an ATC identity response matches a known device code, it returns a DeviceIdentificationData built from the Modbus address, the TypeId and the version byte as a string. The 6300 and 6500 codes are accepted only on ASCII lines, while the ATC5300 code is accepted on any line. For Sentron 3WL10 it runs a Ping with every user-facing side effect switched off, so a failed probe stays quiet and the next type can be tried.

Those constructors have changed shape. ATC6300DeviceAction, ATC6500DeviceAction and Ping each take one more string, and DeviceIdentificationData takes two more. I still need to read the business layer to see what these strings carry and how they are used. My guess is that they hold extra identity or context, such as something read from the device, which a plain serial probe does not have at this point. The search logic in this file has nothing meaningful to pass.

I'll pass empty strings rather than null. I don't yet know whether the new constructors check their arguments or use the strings straight away, and null could throw in a place the search never expects. An empty string is the neutral value that keeps the current behaviour. It is also the same in every call, so none of the probe paths drifts from the others. I considered adding overloads in the business layer that supply the default, but that would hide the new data from callers that do have it. Filling in every call here keeps the gap visible at the places that lack the information.

There are edge cases to handle. The 6300/6500 branch casts the first operand of a ternary to the shared ATC6x00DeviceAction base so both arms have one type, and that cast has to stay when the argument is added. All three identity branches need the same two extra arguments. I also need to check that nothing later treats an empty value in DeviceIdentificationData as a real value, for example by displaying it or comparing it with stored data.

While I'm in the file I'll drop the using directives for namespaces it no longer touches. Those are the ATC5300 and PAC1500 Modbus namespaces, SerialAscii, Sentron3VL.Modbus, Controls.Serial, Utils.Threads and the two UDCClientLibrary ones. Before removing each one I'll confirm that no type in the file still resolves through it. I'll also make sure removing it doesn't change how an ambiguous name resolves. Ping is the obvious candidate, but it is already fully qualified. The neighbouring search code needs similar updates for the localization, serial-parameter and format-conversion API changes. Those belong in their own files.

Tests should confirm three things. ATC6300 and ATC6500 are still identified only on ASCII lines. ATC5300 is identified on either line type, and each is reported with its address, TypeId and version string as before. A failing 3WL10 ping still reports a problematic status without an error dialog, progress bar or confirmation. A test should also state exactly what the new identification fields hold after a serial discovery.